The table classes that build WHERE clauses from key ranges are full of casts like ((object[])m_keyValBeg)[0], even though the begin and end key values are always arrays of objects. The same repetition shows up in every table: document, third-party, payment terms, situation types and others. It makes the filter-building code hard to read and hides what each case really does. I want these key-bound reads to look like plain array indexing. The SQL text each key produces must stay exactly as it is today.

In this file the filter builder reads m_keyValBeg and m_keyValEnd through an explicit object[] cast every time. It does this in the PK_AIDoc case, which picks equality or BETWEEN, in IX_Deleted, in the two-part IX_DocTipoNrDocDeleted comparison, and in AppendRange. The same pattern repeats across the sibling table classes. Removing the casts is only valid if the key-value fields are typed as object[] where they are declared. I need to check that declaration and adjust it if it is still plain object. Once the type is object[], every cast is a no-op and can go. The clean-up can also drop other casts that do nothing in the sibling files, such as (int) on the culture LCID, (int) on m_keyEnum, and (DbCommand) on GetCommand. Each of those depends on the target already having that type, so each needs the same check.

I prefer typing the field correctly over adding a small helper that does the cast. A helper would keep the weak type and only move the cast somewhere else. A typed field lets the compiler reject anything that assigns a non-array. That means I have to find every place that assigns these fields, or the build will break.

Behaviour should not change. Convert.ToInt64 and Convert.ToInt16 still receive the same boxed values. A null field now fails with a NullReferenceException when it is indexed, just as the cast-then-index form did. A test should pin the generated SQL fragments: a single PK_AIDoc id gives an equality test and a range gives BETWEEN, IX_Deleted gives a single equality test, the two-part doc-type/number comparison renders as before, and AppendRange takes the Deleted flag from beg[1].